Match setup in the test helpers copies what the board controller does by hand. It picks a fixed local key and a fixed starting player, builds the action manager, pushes the seed state and fires the opening turn action. Some tests also hand-build a loading screen with stub prefabs. Such matches never run the real startup path from the first scene through the loading screen, so regressions there go unseen. Tests should start and resume matches the way the game really does.

Right now `Match.Begin(localKey)` spawns the TopMenu and TurnBanner prefabs and loads crossing.bytes. It sets the local key and starting player 0 by hand, installs a fresh `ActionManager`, calls `startGame`, pushes the timeline seed, creates the top menu and runs an initial `StartTurnAction`. The pass-and-play tests skip this and build their own loading-screen GameObject with stub prefabs, as does the save/replay resume test. So there are two fake paths and no real one. I'll have one helper that boots the Player's first scene only if no `ServiceLocator` exists yet. It then runs frames until the loaded level is "MainMenu" and opens "UI_LoadingScreen" through `ScreenManager`. The caller gets the `LoadingScreenController` and initialises it, either with new settings and the map or with a saved key. Then I seed `Random` with 1, because the first player is drawn at random and this draw seats blue (player 0) first. After 60 frames the helper returns the current game state. `Begin()` becomes the new-game case of this helper.

The local key is no longer chosen by the caller, so save tests have to read it back from `gs.getLocalKey()`. The replay test that called `FirstScene.Load` itself must drop that call. The spawn-menu test can now drive the real top menu, which probably needs a `spawnMenu` reference in `TopMenuController`. Tests should pin that the current player is index 0, and that a resumed match keeps its key and board.